Issue 40 is a wiring mix-up between screens that share indicators and curtains. The start-up download's loading indicator should cycle its own text, not the connecting indicator's. Each shop window should raise the shop's own curtain, not the present box's, and that curtain should drop again when the window closes. Otherwise the wrong parts of the screen react, and overlays can be left up.

The tests already drive the app with tap and wait commands and read text and active state by path. So I can pin down issue 40 from the outside without touching the runtime fix itself. The likely cause is that these objects are wired by lookups that hit a same-named object elsewhere: the download window's NowLoadingText next to the connecting indicator, and Curtain under Present next to curtain under Shop. I'll verify that against the scene code. For the start-up test, I check that SceneDataManager/downloadWin/NowLoadingText itself starts with "Connecting" after login. That shows the cycling lands on the download window's own label.

For the shop, I extend ShopWindowsCloseByTheirCloseButtons rather than add a new test, since it already opens and closes every window in the loop. After each open and wait, Home/Shop/curtain must be active and Home/Present/Curtain inactive. After the close button and wait, the shop curtain must be gone again. Checking this on each iteration covers every window, not just the first. It also catches a curtain that is left up when one window closes and the next opens.